Disposing a non-dialog BlazorHostWindow leaves its application-wide dispatcher exception handler attached. It also tears down the DI scope while the web view may still be releasing asynchronously, even though the web view's services come from that scope. Disposal should release both cleanly and in the correct order.

Right now Dispose sets _disposed and releases the web view. If WindowMainWebView is IAsyncDisposable, it starts DisposeAsync and discards the task, then calls _scope.Dispose() right away. An asynchronous release can therefore still be running against services whose scope is already gone. The scope must outlive the web view. So I'll keep the task DisposeAsync returns and dispose the scope in a continuation scheduled through TaskScheduler.FromCurrentSynchronizationContext. That puts the scope disposal back on this window's dispatcher. For a synchronous IDisposable, or when the call throws and the catch swallows it, the task stays Task.CompletedTask and the continuation still runs. The continuation also runs whether the release faults or not. This relies on Dispose being called with a synchronization context present, which is normally the UI thread. Callers off the dispatcher still need checking.

Separately, the dispatcher exception handler is probably detached only in the dialog's Closed path. Non-dialog windows have no Closed handler of their own, so Dispose must detach it right after setting _disposed.

Tests should pin down three things. The scope is not disposed until the web view's DisposeAsync completes. The exception handler is gone after a non-dialog window is disposed. A second Dispose does nothing.